The VM view has no way to start a new task. Today a task can only be created by opening the task editor directly, which the test does by calling frmEditTask.LoadTheForm(0, …) itself. Users should be able to add a new task from the VM view's context menu, even with no row selected, and see it listed right away.

The existing test drives the task editor by calling frmEditTask.LoadTheForm with task ID 0 and the main form. It scripts the dialog through WhenShown to add, edit and delete VMs, then saves. That proves the editor works, but nothing in the VM view leads there. I plan to add a context-menu item, AddANewTaskToolStripMenuItem, on frmVmView. Its click handler calls LoadTheForm(0, frmScheduledVMs) and reloads the list with LoadTheList only when the editor returns True. The handler follows the same Try/ErrorReporting pattern as the edit handler. Unlike edit, the new item must not depend on a selected row, because a new task has none yet. The menu item itself probably still has to be declared in the designer file.

I am rewriting the test to open VmView() and click the menu item instead of calling the editor directly. The existing checks on asSeen and the database row stay as they are. I am also adding a check that f.ListView1 then holds exactly one item, reading "New Task|vm2" from subitems 2 and 3. That pins down the list refresh after a successful save.